The process display view for a device keeps its periodic updater running after the view is hidden. It never starts one again when shown. Applying a change with no instance selected also throws. Updating should follow visibility, and applying with no selection should do nothing rather than crash.

When the view becomes visible, the visibility handler only refills Ports.ItemsSource from m_dpiNode.Ports.Keys. It never touches m_updater, so a hidden view keeps receiving Updater_Update callbacks. A view shown again after the updater was torn down never restarts it. The port-selection path unsubscribes and closes the old updater but leaves m_updater pointing at the closed object. Because of that, any IsNull check on it is meaningless. I'll null it there. On becoming visible, I'll call SetupUpdater only if there is no updater and m_processDisplay is non-null and IsSupported. On hiding, I'll unsubscribe, close and null it.

In the apply path, valid can still be true with InstancesToChange.SelectedItem null, and the unboxing cast to byte then throws. I'll add the null check to the guard, leaving the cast as is. Tests should pin down these cases. Hiding stops updates, and re-showing restarts them only for a supported display. Switching ports leaves exactly one live updater. Applying with nothing selected doesn't throw.